When a product is added with its purchase price entered "with tax", the tax is taken out using the sales GST slab rather than the purchase GST slab. The stored purchase cess also comes from the sales slab. If the two slabs differ, the purchase figures are wrong. Both should follow the purchase GST selection.

In the add-product save path, the "with tax" purchase price goes through getTaxedPrice with gstDetails[GSTDetailsDropDown.value], which is the sales slab dropdown. product.purchaseGST already reads from GSTPurchaseDropdown, but product.purchaseCess still reads CESS from GSTDetailsDropDown. So a product sold at 18% but bought at a different slab, such as the 28% + cess slab, gets a purchase price with the wrong tax stripped and a purchase cess that does not match its purchaseGST. The fix is to index gstDetails with GSTPurchaseDropdown.value in both places, matching how purchaseGST already works. The sales fields (gst, cgst, sgst, igst, cess) correctly keep using GSTDetailsDropDown.

Both dropdowns index the same gstDetails array, so no bounds change is needed. The edit screen and the batch panel probably have similar purchase-tax handling, and that still needs a look. A test should pick different sales and purchase slabs, enter the purchase price with tax, and check that the stored PurchasePrice and purchaseCess come from the purchase slab.